The Calculation class creates its operation objects (image, self, constant, single, complex, dix and double ops) by passing codes that do not say what they mean. Some are Calculation's own unrelated ID constants, such as ID_SM_BRAREVEL for a sum, and others are bare numbers like 290, 1000 or 1300. The name lookup also matches bare numbers such as 1236 and 3400. This is very hard to read or check, and a wrong mapping would go unnoticed. Each operation should be built and named from codes that plainly state the intended operation, and behaviour should stay the same.

Right now each Calculation constructor branches on its own OpID and then builds an op object. The code it passes into that op is often another Calculation constant that has nothing to do with the operation. ID_SUM builds a ConstantOp with ID_SM_BRAREVEL. ID_SQRT builds a SelfOp with ID_DUPLICATE. ID_EXPO_FIT builds a ComplexOp with ID_INT. The image ops get ID_INT, ID_POW and ID_ADD. Other cases pass bare literals: SelfOp gets 31, 290, 1000, 1100, 1300 and 1400, and SingleOp gets 290, 310, 320 and 330. The only way this works is if each op class reads the integer by its own numbering and the Calculation constant happens to hold the matching value. A reader cannot confirm any of these pairings without looking up two separate tables of numbers.

The literals show that the codes belong to each op class, not to Calculation. The value 290 is sent to SelfOp for ID_ABS and to SingleOp for ID_DECIMATE. Those are different operations with the same number, so the meaning depends on which class receives it. The fix that follows from this is to name every code by the class that reads it, for example SelfOp.ABS, SingleOp.DECIMATE, DixOp.DELTA_SUM and DoubleOp.CROSSCO. The code then says what it means wherever it is used.

I considered two other ways and rejected both. One is to keep borrowing Calculation constants and add comments. That still ties two numberings together by accident, and a later renumbering on either side would quietly send a calculation to the wrong operation. The other is to make the op classes accept Calculation's IDs directly. That would push Calculation's numbering into every op class and change their logic, which is far more than a readability fix needs. The op classes probably already define their named codes, so I plan to reference those and leave the op classes alone.

The main risk is a silent change in behaviour. For every case I need to check that the named code has the same value as the expression it replaces. The pairs worth checking most carefully:
- ID_PTDEV, which currently passes 31.
- ID_POWER and ID_LOG, which pass 320 and 330.
- ID_CI_MODEL, which builds a ComplexOp from ID_DIFF.
- SORT_INCREMENTAL_X_BUT_ASIS_Y_VALUE_SERIAL, which already uses an Op constant and can stay as it is.
If any pairing turns out to be wrong today, I would flag it rather than fix it quietly inside this renaming.

The name-lookup switch has the same problem. It matches 1236 and the cascade and tandem values from 3400 to 4900. I want to replace those literals with the matching named IDs, such as ID_AVERAGE_AND_STDDEV, ID_CASCADE_ADD and ID_TANDEM_AVERAGE_BYRANGE. They are qualified as Calculations, plural, and it still needs a look that this class exists and that its constants have exactly the values now used. C# case labels must be compile-time constants, so these must be const fields and not static readonly. Otherwise the switch will not compile. The display strings stay unchanged.

A test should pin down both parts. First, for each OpID and each constructor overload, a Calculation should build the expected op type carrying the expected op-class code. Cases that share a literal today, such as ID_ABS and ID_DECIMATE, are worth including because they land in different classes. Second, the name lookup should return the same strings as before for 1236 and for each cascade and tandem value, and an empty string for an unknown ID.